In the port-selection handler, the local that holds the tapped port's status string is named MainPageEnum. That name suggests an enum belonging to the main page, which misleads anyone reading the Available/CablePlugged branching. It should get a name that says what it holds, with behaviour left exactly as it is.

The handler looks up selectedPortIndex, copies port.Status into a string local and compares it against PortStatusEnum.Available.ToString() and PortStatusEnum.CablePlugged.ToString(). Those comparisons decide which buttons and labels are enabled or dimmed. The local is called MainPageEnum, even though it is neither an enum nor tied to a main page, and that makes the branching harder to follow. I'll rename it to portStatus, matching the rename pass going on in the other views (notFoundLabel, allStations, balanceInTariffCurrency). I considered comparing port.Status inline and dropping the local, but keeping a named local reads better across the chained else-if branches.

This is a pure rename. Every comparison keeps the same operands, and unknown status strings still fall through to the dimmed branch. The FindIndex result of -1 is also untouched: the connector block checks for it, but the idle tariff block still indexes with it directly. That is out of scope here. I only need to make sure every reference to the old name in this method is updated so it still compiles. No new test is needed beyond confirming the existing status-driven button states are unchanged.